The model-configuration code in the AutoIo namespace reads badly. Its member builders chain single-letter methods such as `.a("extLst")`, `.f(...)`, `.c("1")` and `.e("1","0")`, so nobody can tell at a glance what each call sets. We want the fluent calls to say what they configure: the JSON name, nested token mapping, default value and enum values. The serialized JSON must stay exactly the same.

In the ApplyConfiguration overrides, every member declared through Required, Optional or Many outside the token-map lambdas chains a single-letter call. From how they are used, `a` sets the JSON property name (values like "extLst", "id", "uri", "ext"). `f` takes a TokenMapBuilder lambda that maps JToken types to properties. Elsewhere, `c` supplies a default and `e` gives the two string forms of a flag. Nothing in the letters says any of this. I will rename the builder methods to Name, Configure, Default and EnumType and update every call site. The alternative is to leave the builder alone and add comments at each use, but that does not scale across the many entity files, and the other files already lean on comments to explain these calls.

This file only uses `a` and `f`, and I only change the calls. Every string argument and the token-map bodies stay the same, including the empty name on JsonNameValue.Name. The builder definitions have to be renamed as well, and I still need to check that no other callers keep the old names. A round-trip test over an extLst/ext payload and the slicer entities should show byte-identical JSON before and after.